When several MDI windows are open and one of them has no tab, pressing a tab's "x" and confirming closes the wrong window. Today it picks by position in MdiChildren, not by tab order. Closing a tab should always close the form that belongs to that tab, and leave untabbed windows such as the chart window open.

Right now the confirm branch of the tab's close handler walks MdiChildren with a running index. It closes the child whose index matches tabTitle.SelectedIndex. That only works if MdiChildren lines up one-to-one with the tab pages. A form opened without a tab, like Form_ChartTee via FormCharttee, sits in MdiChildren before the tabbed form. So index 0 lands on the chart and the tabbed form stays open. arrFormList already holds one entry per tab page in page order, so I'll index into that instead. Closing a form removes its entry from arrFormList, so I walk a copy taken with ToArray() rather than the live list. Otherwise the loop would be changing the list it is iterating over.

The existing close-by-X test should reproduce the bug. Before opening the MONTH tab, it opens the chart window through FormCharttee. After confirming with Yes, it should check that month is disposed, that the chart is the only remaining MDI child, and that there are no tab pages left with tabTitle hidden. I also normalize the test file's leading line.